The flag that reports whether any input device is over the element can come out false while a device is still over it. This happens, for example, when one device leaves while another stays or arrives. The flag should be true whenever at least one device in the new state is over, and false only when none are.

The callback compares the old and new three-element bool arrays and, for each index that changed, writes AreAnyDeviceOverPropertyKey from that one device's new value. When several indices change, the last one wins. That happens to give the right answer for old [T,F,F] and new [F,T,F]. It fails for [F,T,F] to [T,F,F], where the stylus index comes last and probably writes false even though the mouse is over. It also fails for [T,T,F] to [T,F,F], where only the stylus changes, so the flag drops to false while the mouse is still over.

The fix keeps the loop but bases the decision on newValue.Contains(true) rather than newValue[i]. Any change then sets the flag from the whole new state. Computing once outside the loop would also work, but this keeps the existing shape. The code that runs when no device is over should still clear the flag, and I need to check that System.Linq is imported for Contains. Tests should cover the two failing transitions, which should give true, and a change to all false, which should give false.